The tool can already tell that a product category with stock products has 'Opdatér kostpris automatisk' switched off for a unit, but it cannot switch it back on. Each category then has to be fixed by hand, unit by unit, and until that happens the cost prices of stock products do not follow purchases. I want a finance fix that turns the setting on for every affected category in the units with their own stock. It should cover the named units, or all of them when none are named. Like the other fixes it needs a dry run that only lists what would change, and it should report any unit name that is not a stock unit.

The existing finance fixes follow one pattern. They load what they need under a token scope and build a list of `PlannedChange` entries, each with a human-readable description and an action. They then hand that list, together with a list of problems and the `dryRun` flag, to `ApplyFinanceFix`. I'll add the cost-price fix the same way, so dry-run listing and applying behave exactly like the other fixes. Stock units come from `LoadStockUnits`. An empty `units` list means all of them. Otherwise each name is trimmed and matched case-insensitively, and a name that matches nothing becomes a problem line saying it is not a unit with its own stock. I deduplicate selected units by id so that naming a unit twice does not plan its changes twice.

What counts as "off" has to match how the check reads it, or the fix and the check will disagree. For a unit, a category's setting is its newest active override: records for that `OrganizationalUnitId` that are not archived and have a non-null `Item`, ordered by descending `Id`, first one taken. `OverridableProperties` can be null, so that has to be treated as empty. I'll capture the rules in small static predicates. `WithCategoryProps` pairs a category with its props. `IsAutoCostPriceOff` requires an override with `AutoUpdateCostPrice: false` and stock products in the category. `IsAutoBookStockOff` and `IsReportedInvalidAccount` state the neighbouring rules for auto-booking and invalid accounts. That way each rule lives in one place. Whether the existing check code should call these predicates instead of its own logic still needs a look.

Categories are limited to enabled, non-abstract, non-deleted ones, deduplicated by id. A category with no override of its own for the unit is not reported as off, so it is skipped. I won't invent a default and flip categories the check doesn't complain about.

Stock presence comes from `HasStockProducts`. It asks the product service for a count filtered to that category, `ProductKind.Stock`, and the unit, and treats a missing count as zero. This is one remote call per category and unit. Because the pattern match on the props comes first in `IsAutoCostPriceOff`, the count is only requested for categories that are actually off, which keeps the number of calls down.

The change itself is an `UpdateProductCategoryCommand` for the category. It carries a single `ChangeProductCategoryOverridablePropertiesUpdate` for that unit, and only `AutoUpdateCostPrice` is set, to true, so other overridable properties on the override stay as they are. `EnsureSuccess` makes a failing update surface instead of passing silently. I copy the category id into a local before building the closure, so each planned action targets its own category. The description names the unit, the category's display name and identifier, and the from → to transition.

Tests should pin several things down. A dry run plans but never calls `UpdateProductCategory`. An unknown unit name ends up in problems while the valid units are still processed. Among several overrides, the newest non-archived one decides. An archived override saying "off" is ignored. A category that is off but has no stock products is not planned. A category without its own override is not planned. The update sends only `AutoUpdateCostPrice = true` for the right unit and category.